The town map code does not build. The map object behaviour refers to placement states, object types and tutorial action flags by names that no longer agree with what the rest of the project uses. The main menu and put menu use yet other names for the same states and types, so the same state is spelled differently depending on the file. Every script should use one consistent set of names for map object states, object types and tutorial actions. Shops, planters, construction, harvesting and the tutorial steps must behave exactly as before.

MapObject drives each placed object through a small state machine. A shop starts a timer in SHOP_SALE, flips to SHOP_SALES when the timer runs out, and goes back to SHOP_SALE with a fresh startTime and endTime when tapped. A flower planter sits in WAIT_FLOWER, goes to GROW_FLOWER when seeded, then to BLOOMED, and then to DEAD unless the template's boostType is NOT_DEAD. Harvesting or dumping a dead flower returns it to WAIT_FLOWER. Construction uses BUILDING and BUILDED. Everything else is IDLE_STATE. The planter type is MapObjectInfo.Type.FlowerLocation. The tutorial hooks OR TutorialCompletion.ActionFlag.Coin and ActionFlag.Booster into actionFlag.

The problem is naming drift. MainMenuController and PutMenuController spell the same concepts as Putted, sowing, Pay_Harvest, Can_Harvest, CharacterConstruct, Type.Decoration, and so on. This file uses its own upper-case set. The project cannot compile while call sites disagree. I want one vocabulary everywhere: Building, BuildCompletion, GrowFlower, BlowFlower, DeadFlower, ShopSale, ShopSales, WaitFlower and None for states, and Planter for the flower type. These match the ButtonID names this file already uses, such as MapBuilding, MapGrowFlower, MapBlowFlower, MapWaitFlower, MapShopSale and MapShopSales. That makes them the natural choice over the other spellings. BlowFlower is an odd word for the bloomed state, but keeping it consistent with the button IDs matters more than the wording.

I could add aliases so both spellings compile. That would keep the drift alive and invite new mixed usage, so I'll rename the references instead. In this file the mapping is one-to-one: BUILDED becomes BuildCompletion, BLOOMED becomes BlowFlower, DEAD becomes DeadFlower, IDLE_STATE becomes None, FlowerLocation becomes Planter. The control flow stays untouched. The TutorialCompletion.PlayFlag override that forces BuildCompletion back to Building stays. The branch that treats id 0x108000 the same as the general fallback also stays, since both already set IDLE_STATE.

The tutorial flags are the one place where the shape changes. actionFlag is probably a plain int, and the actions now seem to be an ActionID enum, so I cast: the shop payout ORs in ActionID.ShopSales and the flower harvest ORs in ActionID.Harvest. This only works if ActionID members are distinct bit values. I need to check that. I also need to confirm that whatever reads actionFlag tests the same members, so Coin maps to ShopSales and Booster to Harvest rather than to some other step. I also need to look at whether state values are stored or exchanged as integers. Renaming members is harmless, but if the enum's member order changed elsewhere, saved or server-sent states would land on the wrong names.

Other files have to move to the same names. MainMenuController's building list, seed-all and harvest-all lookups need the same names. PutMenuController's sell guard, which refuses to sell while an object is Building, BuildCompletion, GrowFlower or BlowFlower, and its roof check need them too. Anything else that references the old State, Type or ActionFlag members needs the same sweep. The compiler will flag the leftovers.

A test should walk each lifecycle and assert both the states and the timer fields. For a shop: ShopSale, then ShopSales after expiry, then ShopSale again on tap with startTime reset and endTime at startTime plus get_time. For a planter: WaitFlower, then GrowFlower on seeding. The timer should move it to BlowFlower with startTime taking the old endTime and endTime taking deadTime, then to DeadFlower, and the NOT_DEAD boost should block that last step. Harvest and dump should both lead back to WaitFlower. PaymentHarvest and PaymentHarvest_PopUpWindow should act only in GrowFlower. The ShopSales and Harvest tutorial bits should be set after the matching taps.